In the converter that builds a horizontal StackLayout row, the bold label showing the persona's name sits in a local called `elementName`. That name is generic and says nothing about what the label holds. The variable should be named for what it shows, so the row code is easier to read, with no change in behaviour.

Today the converter makes a horizontal StackLayout and a bold Label with margin 20, font size 15 and `BlackColor` from the application resources. It inserts the label at index 0 and binds its Text to "PersonaName". The stack's BackgroundColor is bound to "BackgroundColor". The local is called `elementName`, which reads like a generic placeholder even though the label only ever shows the persona name. I rename it to `personaName` to match the binding path.

This is a local rename inside one block, so every use has to change: the declaration, the `Children.Insert(0, …)` call and the `SetBinding` call. I keep the "PersonaName" binding string, the styling and the insert position as they are. No other file refers to a local variable, so nothing else needs to change. No new test is needed; the existing build and any converter tests should still pass, and the label should still render the bound persona name first in the row.